The design code can spot a fillet-welded brace connection with no flange plate and a welded web plate. It has no matching way to spot an angle, channel or tee brace bolted straight to the gusset through one leg or its stem. Those cases need their own handling, so the code should be able to tell them apart.

Right now the nearby helper returns true when there is no flange plate, a web plate exists, and webPlateConnectionType is FilletWeldedConnection. Nothing picks out the bolted version of that layout. That matters because a brace bolted through one leg or its stem is an open section, and only part of it is connected. I want a sibling private predicate built the same way. It checks for no flange plate, a web plate, and BoltedPlateConnection, and then it also requires the member section shape to be Angle, Channel or Tee.

I keep the explicit == false / == true style to match the welded helper, rather than tidying both. The shape filter is what makes this predicate different from a plain "bolted web plate" test. A W or tube section with a bolted web plate must stay false. I still need to look at where the welded helper is called and wire this one in at the same points. A test should cover each listed shape returning true, a non-listed shape returning false, and the result turning false when a flange plate exists or the web plate is welded.